String comparisons of type Like do not treat % and _ as wildcards. A pattern such as "a%c" is searched for literally, so Like filters match almost nothing. We want SQL-style Like: % matches any run of characters and _ matches exactly one, across the whole value.

Today the Like branch sets this.pattern to Regex.Escape(pattern) and then applies some replacements of strings like "%5C_" and "%5C%25". Those strings never appear in Regex.Escape output unless the user typed them, so the replacements do nothing. Regex.Escape leaves % and _ alone but escapes metacharacters such as '.' or whitespace. So a regex is built only when the pattern has such characters, never because of % or _. Even then the regex treats % and _ as literal characters and is not anchored. A plain "a%c" falls back to substring search for the literal text.

I'll decide on the raw pattern instead: if it contains % or _, I escape it, map % to ".*" and _ to ".", and anchor it with ^ and $. Because Regex.Escape does not touch % or _, these mappings never hit an escape sequence. I'll add Singleline so % spans newlines, and keep IgnoreCase. With no wildcard, Like still falls back to substring search. The Like branch no longer rewrites this.pattern, so I need to check what the substring fallback reads for Like. This design has no way to match a literal % or _.

Tests should pin these cases:
- "a%c" matches "abc" and "ac" but not "xabcx".
- "a_c" matches "abc" but not "abbc".
- Matching is case-insensitive.
- A value with a newline matches through %.
- "a.b%" does not match "axbz".
- A pattern with no wildcard still does substring search.